After a skybox is reset, for example when the graphics device is reset, calling Initialize again leaves it with no effect, and drawing it fails. A reset skybox should draw normally again once it is re-initialized, without rebuilding its geometry.

OnReset clears the effect and the texture, but it keeps the vertex buffer and vertex declaration. Initialize loads the "effects/skybox" effect only inside the `vertexBuffer == null` block. So on a second Initialize the buffer still exists, the whole block is skipped, and effect stays null. The doc comment even admits that draws fail until the effect is loaded again. I could null the buffers in OnReset so that everything gets rebuilt, but that throws away geometry that is still valid. I could also add a separate null check on effect. Loading the effect unconditionally at the top of Initialize is simpler. The content manager probably caches the asset, so a repeat load is cheap.

The geometry stays guarded by the buffer check, and I will reword both comments to match. A test should initialize a SkyBox, call Reset, initialize it again and then Draw it with a camera, and the draw must succeed.